The controller's nested display-row class PTypePlanClassData hand-declares twenty-four string properties for first, second and third product-type names across several plan variants (0_2, 2_5, 5, Bian, CityRetain, TownRetain, CityPlan). The same shape probably already exists in the shared DBUtility edition layer. Keeping two copies lets them drift apart. The controller should reuse the shared definition so the field set is maintained in one place.

Right now PTypePlanClassData is an internal sealed class inside the controller. Its only content is a flat list of string auto-properties: PTypeFirstName, PTypeSecondName and PTypeThirdName, plus the same three with suffixes _0_2, _2_5, _5, _Bian, _CityRetain, _TownRetain and _CityPlan. DBUtility.WEBEditionName.BaseWEBEditionName.PTypePlanData looks like the shared type meant to carry exactly these names per edition. I still need to confirm that it declares every one of these properties with the same names and types, and that its setters are accessible.

I would rather inherit from PTypePlanData and empty the body than delete the nested class and use the base type directly. Code in this controller that builds or serializes PTypePlanClassData keeps compiling, and the class can stay sealed. I also need to check that PTypePlanData is accessible from here and not sealed, and that it adds no extra members that would change the JSON output. A test should serialize a populated PTypePlanClassData and compare the property names and values with the output before the change, so the client payload stays identical.